The local variable holding the HKLM base key is named `localMachine32` in both the registry read helper and the key-creation code. Yet it is opened with a caller-supplied `view` that can be 32-bit, 64-bit or Default. The misleading name should be corrected so readers don't assume a 32-bit-only view.

Both places call RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, view) and store the result in a variable called localMachine32. The read helper then opens a subkey and returns the value's string, or null. The creation code calls CreateSubKey with ReadWriteSubTree and applies the security object. The existing comment in the creation code already says that view picks the 32- or 64-bit HKLM view and that Default follows the process's bitness. So the "32" suffix is simply wrong whenever a 64-bit or Default view is passed. Renaming to localMachine describes what the variable actually is. Adding per-view variables or branching on the view would add complexity for no behavioral gain.

This is a pure rename. Opening, subkey access, the null check, the catch path and SetAccessControl all behave exactly as before. Since nothing observable changes, no new test is needed. Existing tests that read and create keys under each view should still pass. The other changed files probably need a look for the same misnomer.